Assigning CompanyId fails on Mono because its registry implementation rejects a Guid object written as a string value. Setting the company ID should work on Mono as it does on Windows, and it should be stored the same way MachineId is stored.

Right now the CompanyId setter passes the Guid itself to SetRegistryValue with RegistryValueKind.String. Conversion to text is left to Registry.SetValue. On .NET that converts silently, but Mono's registry refuses a Guid object for a String-kind value, so writing the company ID fails there. The doc comment describes this reliance on implicit conversion, so it has to be rewritten as well.

The fix is to pass value.ToString() so a plain string reaches the registry. The rewritten comment should say MachineId's setter already stores the string form, which keeps the two properties consistent. I could instead change the value kind or make SetRegistryValue convert everything, but that would affect every other caller. Guid.ToString() gives the default "D" format, and the getter presumably parses it back, though I should check that the getter accepts that format. A test should set CompanyId, read it back and get the same Guid, and the stored raw value should be a string.